A fighter's list of detected targets goes stale: it is rebuilt only when the number of candidates changes, so dead or out-of-range enemies linger. Rebuilding also resets the shared target index, so asking a wingman for its best target again never moves on to the next enemy.

Right now this detection method writes into the `targets` field that GetBestTarget also uses. It refills that field only when `Director.Instance.targets` has a different count from it, and otherwise returns the cached list untouched. So if one enemy dies and another appears, or an enemy leaves range while the count stays level, the list stays wrong. When a refill does happen, it clears `targets` and sets `targetIndex` to 0, which undoes GetBestTarget's cycling whenever detection runs in between.

Patching the count check would still leave two users sharing one field. Instead I build a fresh local list on each call, keep the same validity filter, and return that. `targets` and `targetIndex` then belong to GetBestTarget alone. The cost is an allocation per call, which is acceptable here. Any caller that relied on the returned list being the same object as `targets` still needs a look. A test should place a wingman near several enemies and check that two GetBestTarget calls return the closest enemy and then the next one.